Several mobile document flows behave wrongly. When a direct-delivery (直配) sheet, a return-to-warehouse (退仓) sheet or an order sheet is approved, the "already approved" check can give the wrong answer, because it looks at the approval flag of unrelated master rows instead of the sheet's own master. Saving one sheet type also stores the two branch numbers in swapped fields. Separately, branch codes longer than two characters are cut off when saved as the creating branch. Each sheet should be checked against its own approval state, store the correct branches, and keep the full branch code.

The approval functions for the ZP direct-delivery sheet and the TQ return sheet follow the same pattern. Each first confirms that the sheet exists in ic_t_dist_inout_master. It then counts rows from "ic_t_dist_inout_master a, ic_t_dist_inout_detail b" where isnull(a.approve_flag,'0')='0' and b.sheet_no matches. If the count is zero or less, it reports that the sheet is already approved. The order approval on co_t_order_main and co_t_order_child is built the same way. In every case the two tables are joined with no join condition, so the query is a cross product. The count is positive whenever the sheet has detail rows and any master row in the whole table is still unapproved. A sheet that is already approved therefore passes as "not yet approved" whenever any other master row in the table is still unapproved, and can be sent into qtup.CheckAllOrder a second time. The reverse case also happens: a sheet whose master is unapproved but which has no detail rows is reported as "already approved." That is the intended outcome, because the same count requires detail rows.

The fix is to add a.sheet_no = b.sheet_no to each of the three conditions. That ties the approval flag to the sheet's own master. I am keeping the GetCount calls with their comma-join table strings rather than rewriting them as explicit JOINs or as a plain query on the master table. The helper takes a table string and a where clause, and the smallest correct change is to complete the predicate. Keeping the detail table in the query also keeps the existing rule that a sheet with no detail lines is not treated as approvable.

The second issue is in the save code near the TQ section. There, parameters[1] is given branchNo and parameters[2] is given dbranchNo. From how the parameter order is built, the first branch slot expects the destination or other-side branch and the second expects the operating branch. The current assignment writes them the wrong way round, so the saved sheet shows the two branches reversed. I will swap the two values. Before committing, I still need to check the exact names of the SqlParameters declared just above those assignments and the procedure or insert they feed, to confirm which slot is which. I should also check whether anything downstream, such as the approval procedure or reports, has been working around the swapped data. Rows already stored reversed will stay that way. That is a data-cleanup question, not something this code change handles.

The third issue is in the direct-delivery save. There, @create_branch is declared as VarChar with size 2. The later TQ save already declares the same parameter with size 6. Branch numbers longer than two characters are therefore cut off when they are bound. I will widen the direct-delivery parameter to 6 to match. I should confirm that the column in the target table is at least that wide, so the value is not truncated at the database instead.

On edge cases, EscapeSql is still applied to sheetNo, and the error messages stay the same. A sheet with detail rows and an unapproved master still proceeds to approval. A sheet with an approved master is now rejected even when other sheets in the table are still pending.

Tests should cover four points. First, approving an already-approved ZP, TQ or order sheet returns the "已审核过" message while another unapproved sheet exists in the same table. Second, an unapproved sheet with detail rows proceeds to CheckAllOrder. Third, a saved TQ sheet has the source and destination branches in their intended columns. Fourth, a direct-delivery sheet saved with a branch code of more than two characters keeps the full code as its create branch.